The paged task list and order list build their WHERE clause through a separate helper, apart from the rest of the paging code. Filtering should live with the shared paging code, so every list page filters, fuzzy-matches and applies time ranges the same way.

Right now the task list query wraps the joined TaskMoney, platform, shop and user rows in a derived table T. It adds a WHERE clause from DicWhere.Build(filter, "CreateTime", param, "GoodsName") and then calls GetListPageByDynamic. The order list does the same, with "AcceptTime" and "BuyName". I want the filter-to-WHERE step in the shared static paging class next to TimeWhere, so both list paths use one helper that takes Dapper DynamicParameters. That class needs a using for Dapper. Every caller of DicWhere.Build should move over, and I still need to search the rest of the project for them.

The helper should behave the same for callers. Each key becomes a column compared with "=", or with "like" plus surrounding % when it is one of the like keys. StartTime and EndTime get no column condition, because TimeWhere turns them into a range on the time column. They still go into the parameters. A test should pin down three things: a partial GoodsName match, a CreateTime range, and an empty filter that returns all rows.